In ExportService, the local that captures the successfully parsed command-line options is called `ret`. That reads like the method's return value, but the method actually returns the parse result code. The variable should get a name that says what it holds, so readers don't confuse the two. Behaviour must not change.

ExportService builds a CommandLine.Parser and maps the parse result. In the success branch it stores the parsed options in a local named `ret` and returns HandleParseResult's code, which the comment says is -1 on success. After parsing, it exports `ret`, or a default CommandLineOptionsService when there is no options object, through _SimpleComponentModelService.ExportReplaceableValue. The method itself returns `result`. So `ret` is never returned, and the name suggests a link to the method's return value that doesn't exist. I'll rename it to `parsedOptions`, since it only holds the options captured inside the lambda.

This is a pure rename. The captured variable, the null-coalescing fallback and the trace log all stay the same. Only the declaration, the assignment in the lambda and the export call use the name, so those three places change together. No new test is needed, because behaviour is unchanged. Existing tests should still show that a successful parse exports the parsed object and that an error or help/version request exports a default instance.